The Dali207 master feature handler still uses the old read/write status names and checks the read result against a status value instead of a success result. Now that the status set and the success result have been renamed across the feature handlers, this handler no longer matches them. I want it to dispatch on the current status names and judge the read result by the success result, behaving the same as the Dali102 handler. The Dali207 path drives partial writes, verify passes and resets, so it must stay reliable.

Right now the handler branches on ReadWriteStatus values Succeded, Writing and Verifing to go down the write path (with the partial-write case when a Dali207MC feature exists), calls Verify on Verified, and calls Reset on Writen. After the Dali207MC read it compares e.Success against ReadWriteStatus.Succeded, which mixes a status value with a result. When choosing between WriteAndVerify and a plain write, it excludes Verifing. None of these names fit the status set the other handlers use now: the Lanralin handler switches on Reading, Writing, Validating, Resetting, Verifying and Purging, and the read result there is compared with Success.Ok.

I follow the mapping the Dali102 handler already uses for the same branches, so both master handlers stay in step. Succeded becomes Validating, Verifing becomes Resetting, Verified becomes Verifying, and Writen becomes Purging. The read check becomes e.Success != Success.Ok, so a failed read still goes through CommunicationDone and nothing is written. I keep the write-and-verify condition as Status != Resetting && WriteAndVerify && !RecoveryExecuting, the same as Dali102. The Lanralin handler uses WriteAndVerify || RecoveryExecuting. I don't carry that over, because it would change when Dali207 verifies during recovery. The partial-write logic and its reliance on First after Any stay as they are.

Other places that still use the old names probably need a look too, since this handler cannot be the only one. A test should check that Validating, Writing and Resetting take the write path, that Verifying calls Verify, and that Purging calls Reset. It should also check that a read result other than Success.Ok skips the write and completes normally, and that a Resetting pass with WriteAndVerify set still does a plain write.